In the avatar upload action, the local variables for the raw and compressed image files are called oldImageUrl and newImageUrl. They actually hold filesystem paths, not URLs, and they sit right next to the real url and newUrl. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Today the action builds newUrl by replacing fileName in url with the "{UserId}@@{UserName}" pattern. It then prefixes AppDomain.CurrentDomain.BaseDirectory onto both url and newUrl to get oldImageUrl and newImageUrl, and passes those to FileUpload.CompressImage with quality 90 and size 300. Those two values are absolute disk locations. The relative url and newUrl are what get stored in user.ImagePath. Having "Url" in all four names makes it easy to store a disk path or hand the compressor a relative one by mistake. "old" is also misleading, because the file is the raw upload, not a previous avatar.

I'll rename them to rawImagePath and newImagePath. That matches the "raw upload" wording in the nearby comments and keeps newUrl for the relative path. I am not changing any expression, argument or branch. The compressor call and the assignment of newUrl to user.ImagePath stay the same.

The rest of the method past the success branch probably uses the old names too, for example where the raw file is deleted. I still need to check that, and a build will catch anything I miss. Since behaviour is unchanged, existing upload tests should pass without edits.